When a customer card is saved with a newly added attachment, the attachment is not stored in consAttachmentOrganizationTable. The insert leaves the ID column unset, so the new row does not get a usable key. Adding a file to an organization and clicking Complete should save the file with no error dialog. Only the new record should appear in the table.

When the attachment rows are saved, every changed row that is not deleted goes through the insert into consAttachmentOrganizationTable. The insert supplies FileName, OrganizationID, Data and CreateDate from current_timestamp, and never sets ID. The delete path, though, identifies rows by ID=@ID. ID is probably a string key with no default on the database side, so the insert either fails or leaves a row that cannot be addressed later. That needs a look against the schema, but the fix is the same in both cases: the code must supply the key itself.

I'll add @ID to the insert column list. In the parameter list d, I'll register it as DBNull.Value next to @FileName. For each inserted row, I'll set it to Guid.NewGuid().ToString() right before the file is read, so that each row gets a fresh key. I'm not reusing any ID from the DataRow, because this path always creates a new record. The test should add a temp file as a row in dtAttachment, click btnComplete_Click, and assert that no dialog messages appear. It should also check that exactly one row exists in consAttachmentOrganizationTable, and that its FileName matches the temp file.